The wizard host has three related bugs. A wizard we switch away from still believes it is the active one. The Erase command can be started again while an erase is already running, and the new run replaces the running one's progress page. Each time the burn wizard is opened with an image path, another load handler is attached, so stale paths can be applied later. Each of these should be fixed so the wizard state stays consistent.

In the CurrentWizard setter, when the value changes, _currentWizard is simply overwritten. The outgoing wizard keeps IsCurrentWizardActive set, so anything that checks that flag still treats it as active. I'll clear the flag on the old wizard before assigning the new one. The null check is needed because there may be no previous wizard. EraseCanExecute always returns true, so a second erase can start while IsEraseInProgress is set and take over the running erase's progress page. Returning !IsEraseInProgress fixes this. I should check that the command's CanExecute is requeried when that flag changes, otherwise the button may stay disabled.

In the burn path, an anonymous delegate is attached to FirstPage.View.Loaded on every call and is never removed. Every later load reruns every old handler, and the last one to run, the most recently attached, sets the latest path after the earlier paths have been applied. I'll keep the handler in a local RoutedEventHandler and have it unsubscribe itself after it sets ImagePath, so it runs once. I considered setting ImagePath right away, but the comment says it has to wait until the view loads. Tests should check that only the latest path sticks after repeated calls and reloads, that CanExecute is false during an erase, and that the previous wizard's active flag is cleared on a switch.